Merged cell blocks in the DataGridView lose their text once the user scrolls. If the top-left cell of a merged range moves out of view, for example when scrolling down a block that spans many rows, the centred caption disappears or is drawn in the wrong place, while the part of the block still on screen stays blank. The text of a merged block should always be centred over the block's full extent, wherever the block sits relative to the viewport, so that it stays visible as long as any part of the block is showing.

In the CellPainting handler, each merged range in lisCellRanges gets its drawing rectangle from dgv.GetCellDisplayRectangle for the top-left cell (item.Left, item.Top) and for the bottom-right cell (item.Right, item.Bottom). The rectangle reg spans from one to the other, and the string is centred in it. GetCellDisplayRectangle only returns a usable rectangle for cells that are currently displayed. When a corner cell is scrolled off, it gives back an empty rectangle. Then reg is anchored at the origin or has a meaningless size, and the text lands outside the visible part of the block or is clipped away.

The one cell whose position I can always trust is the one being painted, e.CellBounds. So I'll derive both corners from it. I start both rectangles at e.CellBounds and walk the columns from the smaller to the larger of item.Left and e.ColumnIndex (and of item.Right and e.ColumnIndex). I shift X by the widths between the painted column and the target column. I do the same over rows for Y. Hidden columns and rows count as zero, matching how the grid lays them out. Because the bottom-right rectangle keeps the painted cell's own width and height, I offset it by the widths up to and including item.Right rather than up to it. That way its Right and Bottom land on the block's outer edge. Using min/max bounds covers a painted cell that lies before, inside or after any range in lisCellRanges. I haven't reasoned about frozen columns here, so that probably still needs a look.

While I'm here, DrawString creates a new SolidBrush for the fore colour on every loop pass and never disposes it. I'll create a cellForeColor brush once, next to the existing pen and back-colour brush, inside a using, and draw with that.

For a test, I want a form with a grid of 3 columns and 20 rows. I merge columns 0–1 over rows 0–15 with some text, then move the current cell to row 10 so the grid scrolls past the top-left cell. I render the grid to a bitmap and assert that some pixel within the first two columns, below the header, has the default fore colour. That shows the caption is still drawn inside the visible part of the block.